Loading dialogue data from a CSV file crashes when the file has blank lines, or when a dialogue step mixes rows that have a twelfth (function) column with rows that do not. The loader should skip empty rows and keep reading such files without throwing.

The loop over csvReader.ReadRow reads row[0] straight away. When a row comes back with zero fields, which is probably what a blank line produces, that index throws. The fix is to skip any row whose Count is zero before doing anything else. That is simpler than adding bounds checks to every later access, and an empty row holds no data anyway.

The second crash is in the Function column. The existing comment says that a row without a twelfth column sets the whole step's Function list to null. A later row in the same step that does have a twelfth column then calls Function.Add on that null list and throws. I will guard that add with a null check, so once a step's Function list is null it stays null and is not brought back. That keeps the documented behaviour and only removes the exception.

A test should load a CSV with a blank line and a step where a row without the twelfth column comes before one with it. Loading should succeed, and that step's Function should remain null.